The generic helpers that create a positioned child GameObject and a child label live on the ScreensManager view. Every other view-building class reaches into that unrelated class to use them. They should sit in a shared, neutral place that all view builders use.

This builder, UnitPlateView, calls ScreensManagerView.Child and ScreensManagerView.Label to create the Content, Name, Marker and DistanceLabel objects. Those helpers are generic. Child creates a named GameObject, parents it with SetParent(parent, false) and sets its local position from x and y. Label does the same and adds a UILabel. They happen to be declared inside ScreensManagerView, so the unit plate, bank dialog, bank dot, charge piece, mission node plate, chapter panel and PVP landing screen all depend on the screens manager for plumbing that has nothing to do with it.

I am moving both helpers unchanged into the Views class that already registers every builder with Resources. It is the natural shared home, and I prefer it to a separate utility file. Each call site switches from ScreensManagerView to Views with the same arguments, including the 0/20 and 0/-20 offsets here. BankDialogView keeps its own Label overload, which adds LabelLocalization, and only its inner Child call changes. Other callers across the project still need a check. A test should confirm that the built hierarchy, names and local positions are identical before and after.